When 5-field and 6-field rows are mixed in one import, some rows after a 5-field row are stored with the wrong columns. The two reports' grids also fail to reset before filling. Mixed files should import correctly, and both reports should show their grid.

In the import loop, a 5-field row (no computer name) sets CIDX_Day through CIDX_Volume to 0-based positions. The 6-field branch only reads strCompuerName and never sets those indices back. After one 5-field row, every later 6-field row, in the same file or a later one, is read with shifted indices: the computer name lands in the day column, and so on. I will set the indices explicitly to 1 through 5 in the 6-field branch, so each row picks its own layout. A single reset before the loop would not cover files that mix both layouts.

Both report routines clear the grid with objGrid.DataSource = "". A string is not a valid list source, so this probably throws inside the Try, and the grid is never built. Assigning Nothing unbinds the grid cleanly before Rows.Clear.

Tests should cover two things. First, a 6-field file imported after a 5-field one stores the right computer, date and drive. Second, each report fills its grid.